Serial ports come out in the wrong order wherever PnPEntityInfo objects are sorted: "COM10" lands ahead of "COM2" because the comparison is plain string order. Ports should sort in natural numeric order so the list reads COM1, COM2, …, COM10 and users can find the port they expect.

Today both CompareTo overloads on PnPEntityInfo just call ComValue.CompareTo on the other string. That is culture-sensitive string ordering, so "COM10" compares before "COM2" because '1' sorts before '2'. A full numeric parse of the suffix would work, but the names share the same "COM" prefix, so comparing lengths first gives the right order cheaply. A shorter name sorts first, and only same-length names fall back to the existing string comparison. I keep a null check on the other value so that a null argument still goes down the old string path. A null ComValue on this instance still throws, as it did before.

The object overload should call the string overload rather than duplicate the rule, so both stay consistent. A non-PnPEntityInfo argument still leaves peinfo null and throws there. A test should check that COM2 sorts before COM10, that COM1 and COM3 keep their order, and that equal names return 0.